The game screen has to build and render correctly on the newer XNA 4.0 framework. Its sprite pass fades the dinosaur hit sprites (dinoHit) by per-actor alpha on top of straight-alpha textures. Under the new framework's default blending, these fades and the layered backgrounds would look wrong. Translucent sprites should fade exactly as they did before.

Right now the screen opens its batch with a bare sb.Begin(), after ActorManager.Draw(sb), which probably manages its own batch. In XNA 3.x that default meant ordinary alpha blending of straight-alpha colours. In 4.0 the default blend assumes premultiplied alpha. The tint new Color(255, 255, 255, alpha) is not premultiplied, so a dinoHit fading out would stay bright, or look additive, instead of growing transparent. The sky and back layers would also lose their edge transparency. I'm opting for Deferred sorting with the non-premultiplied blend state rather than premultiplying every tint and reprocessing textures. That matches what the other screens in this migration do, and it keeps the alpha arithmetic unchanged.

For the hit sprite colour I make the integer Color overload explicit by casting the byte-truncated a.alpha to int. The value passed stays the same. A check should confirm that a dinoHit with alpha 0 is invisible, that mid values are translucent, and that the background layers still blend as before.